The adjust-type values are spread over many overlapping names, such as PURCHASE_SINGLE, INVENTORY, AverageMethod and 매입_증가, that mean the same thing: stock coming in or going out. Checks in different forms are hard to keep consistent. Every check should use one shared inward/outward pair.

In this file, `m_AdjustType == AdjustType.PURCHASE_SINGLE` gates two things. First, after `getFCTypeByProduct_Store` runs, a product with no FC type is cleared from the row and the method returns before product info is loaded. Second, where both branches return false, only this type shows the `MSG_NOT_INPUT_INVENTORY3` message. A single purchase is an inward movement, so these checks should compare against the shared inward value, `AdjustType.입고`. The other forms are moving their own names (INVENTORY, 재고_신규, 매입_증가, 회계상의차변 and so on) onto the same 입고/출고 pair.

I am not keeping PURCHASE_SINGLE as an alias. That would keep the split naming alive and leave room for checks to drift apart again. The caveat is that any caller which now sets `m_AdjustType` to 입고 also gets the row-clearing and the message. I still need to look at every place that assigns this field.

Tests should pin down three things. For an inward entry with no FC type, the row is cleared and the method returns before product info loads. For inward, the message is shown. For an outward entry, no message is shown.